The installer's view models have accumulated awkward leftovers that make them harder to read. RequirementsViewModel stores a lookup in a temporary just to return it, uses a cryptic name for a status item, and assigns a discarded result to a fully qualified IEnumerable variable. The code should say what it means without these leftovers, and behavior must stay exactly the same.

In RequirementViewItem.GetStatusViewItem, the matching RequirementStatusViewItem goes into a local variable and then, after blank lines, is returned. It can be returned directly. In the method that refreshes a requirement's status, the result of GetStatusViewItem is held in a variable named rd, which tells the reader nothing. I'll call it statusViewItem. The null-conditional calls stay as they are, so a missing RequirementViewItem or status item is still skipped quietly, and CanMoveNext is still computed over all statuses. In CanNavigateTo, LoadRequirements() is called only for its side effects. Its return value goes into a variable named _ typed as System.Collections.Generic.IEnumerable<ProductDefinition>, which is just noise, so a plain call statement does the job.

The same tidy-up fits two nearby view models. In UninstallComponentsViewModel, the list can be assigned straight to Products. Elsewhere, productIds holds what GetDeployLocations returns, so renaming it deployLocations makes it say what it holds. None of these edits changes behavior. Existing tests around navigation and requirement status updates should still pass unchanged. A useful check is that CanMoveNext flips only when every status is Ok.